GameModel has pass-through members for the player's currency that nothing uses any more: getters for the coin and diamond totals, and a way to add hearts. They clutter the facade. Callers should go to the player model for these totals, and this class should keep only the operations in active use.

GetCoins and GetDiamonds in GameModel only forward to playerModel.playerInfo, and AddHearts only forwards to playerModel.AddHearts. They add no logic of their own, so removing them changes no totals or behaviour. The real risk is leftover callers. Before deleting them I need to search the project for each of the three names. If any UI or reward code still reads totals through GameModel, I can point it at the player model, probably playerInfo.GetCoins and GetDiamonds, in the same change. Those other edits are outside this class.

I am keeping AddCoins, AddDiamonds and the spend methods. AddDiamonds still takes iIconCount, which changes no total, and I am leaving that signature alone so as not to disturb its callers. I am also not deleting playerModel.AddHearts itself, because other code may still use it and that needs a check. No new test is needed beyond the project compiling cleanly. Existing coin and diamond tests should keep passing unchanged, since these members carried no state.